Conditional expressions across the solution still carry explicit casts, such as `(object)`, `(DateTime?)` and `(decimal)`, that the current C# compiler no longer needs. They add noise and trigger redundant-cast warnings. Remove them without changing any runtime behaviour, including the test helper that fills default column values.

In the test helper, each column missing from `given` gets a default based on its SQL type: `DateTime.Now` for date or time columns, an empty string for char or text columns, otherwise `0`. The `(object)` cast on `DateTime.Now` was needed because older C# required a common type between the branches. With target-typed conditionals, neither the inner `"" : 0` branch nor the outer expression has a natural type. So the whole expression probably takes the dictionary's value type, which I expect is `object`, and each branch is boxed as before: a `DateTime`, a `string` or an `int`. I rely on the language version already allowing this instead of keeping the cast for older compilers.

The same cleanup applies to the `(DateTime?)null` and `(DateTime?)x.Date` patterns elsewhere. Each of those assigns to a nullable property, so the target type is clear. The `(decimal)` casts on quantities are different: only the `hist_log.Count` one sits in a conditional. I need to confirm that `serial_qty`, `zone_qty` and `hist_log.Count` are already `decimal` or convert to it implicitly, otherwise removing the cast changes the type or breaks the build. A test should confirm that the helper still inserts rows with the same value types, and that existing tests still pass.